Stepping back from phase 1 of a stage puts the stage-number markers in the wrong state. The marker two slots back is placed at phase -1 and shown as a previous number, which is invalid. Stepping back should only animate markers when there is a valid earlier phase, and should never show a marker for a non-existent phase.

The previous-phase handler reads StageData.Instance.StagePhase and, when the phase is above 0, moves four markers. The one at ViewIndex - 2 goes to phase - 2 as PREV_SHOW, the one at ViewIndex - 1 goes to phase - 1 as ACTIVE, the current one becomes NEXT, and the one at ViewIndex + 1 is hidden. At phase 1 this asks the ViewIndex - 2 marker to show phase -1. At phase 2 it shows phase 0 as a previous number, which probably should not appear either, since phase 0 looks like the earliest slot with nothing before it.

I'll raise the guard to phase > 1, so stepping back from phase 1 no longer runs this block. Inside the block, I'll give the ViewIndex - 2 marker PREV_SHOW only when phase > 2 and HIDE otherwise. Going back to phase 1 then shows no previous marker. I considered clamping the phase passed in, but that would still show a bogus number. I still need to check what the else path does for phase 1, since it was previously covered by this block. A test should step back from phases 1, 2 and 3 and check the state of each marker.